Reforging a weapon still goes through when its reforge count already equals the configured maximum, so players get one reforge too many. Also, when a reforge request fails, the connecting indicator stays up and the panel remains locked. Stop at the cap, and make failures recover the UI.

In OnClickBtnReforge the guard compares ReforgeCount against the CONST value "Reforge_Count_Max" with a strict greater-than, and the comment even admits that a weapon sitting exactly at the max passes. The max should be the last allowed count, so I'll make the check greater-than-or-equal and reword the comment to say a weapon that has reached the max stops there. I'm not adding a separate popup at this point; the early return stays as it is.

The other problem is in the callback's failure branch (marked 실패). It only shows the error popup. It never ends the small connecting panel and never resets isAction, which probably keeps further clicks blocked. I'll call EndSmallConnectingPanel and set isAction back to 0 before ShowPanel, matching what success presumably does. The success path I should still check. Tests: reforge at count equal to max is rejected, one below is allowed, and a failed response leaves the panel clickable with no spinner.